The FedRampSupport proxy and weak-pointer code calls native helpers whose names say nothing about their job. Some, like fwf and gbg, are meaningless. Others are vague, like GetReferenceable and HasRuntimeFlag. Anyone reading the finaliser or weak-pointer paths has to guess what each call does. The calls should carry names that state their purpose, in line with sibling proxies such as MacroManagerUI, so the cleanup and ownership logic can be understood and kept correct.

Today the weak-pointer setter allocates a FedRampSupportWeakPtr and links it with SetProxyReference to whatever GetReferenceable returns for the object. The release path calls fwf(pObject, 1u) and ignores the result. The proxy finaliser hands the owned FedRampSupportService to the hospice via gbg. If it doesn't, it frees the object itself only when HasRuntimeFlag is true. From how they are used, fwf destroys the weak-pointer object, gbg discards the service into the hospice, GetReferenceable just casts to ReferenceableClass, and the flag gates whether freeing on the finaliser is allowed. I'll name them DestroyFedRampSupportWeakPtr, DiscardFedRampSupportService, AsReferenceableClass and MayFreeOnFinalizer.

This is a pure rename, so behaviour, including the 1u argument and the ignored return value, must stay identical. The comment that names the destroy call must also be updated. Two of the helpers are shared across many proxy files: GetReferenceable and HasRuntimeFlag appear in the IFC, MacroManager, ThinLines, ModScope and other wrappers. I'll have to rename them everywhere together, and probably where Module1 declares them, or the build breaks. The per-type helpers such as fwe get their own descriptive names. No new test logic is needed. A build that compiles everything, plus the existing finaliser and dispose paths behaving the same, is what has to hold.